Two behaviours in the POS desktop app have no test coverage. The first is a cashier shift opened from the reports screen. It should refuse a second open while one is already running, the cash sales made during it should be counted against it, and it should move from Open to Closed in the shift list once it is closed. The second is the web-shortcut offer. After a normal auto-update restart the app should offer the web shortcut, but a restart that follows a rollback should not. I want regression tests that pin both behaviours down.

The test class already drives PosShiftService and local sales through its helpers. It has AddKola, it calls SaveLocalSale by reflection, and it has Payments(). The existing tests check that deleting shift data clears the payments and the shift list. Nothing checks the lifecycle of a shift opened from reports. I want one test that opens a shift and asserts that a second OpenShift throws InvalidOperationException. It should then add a kola and save a cash sale, and check that GetShiftSales returns exactly one sale with a NetTotal of 25. Finally it checks that the single listed shift is "Open" before CloseShift and "Closed" after it.

The update side lives in DesktopUpdateCoordinator. NotifyStartupHealthIfNeeded reads the startup arguments, and PromptWebShortcutAfterUpdate probably decides whether the shortcut offer appears. The test has to cover both cases. With "--after-update" plus "--rollback-done" the flag must be false. With "--after-update" alone it must be true. I need the DesktopUpdate and UpdateShared namespaces for this.

The coordinator's state is probably static, and the call probably writes a health file. Running it in a test could therefore leak into other tests. To avoid that, a finally block resets the flag by calling again with the rollback arguments. It also deletes UpdatePaths.HealthFile(AppVersionInfo.Canonical). I reset through the public entry point rather than through reflection, so the test depends only on the public surface. A companion sync test probably gets extended elsewhere to cover customer collections, but that is separate from this file.